The endless sectors in deathrun_endless_levels have no ground for the robot to land on. A jetpack flight or a jump in a sector never ends in a grounded landing, so the run state and its running sound never come back. Each sector should carry its own ground surface, as a level does.

Right now each endless sector gets a sectorController and a vloerType. When that type is not "default", the sector also gets a Water or Pit thing tagged "water" or "death". It then gets the "exitSector" trigger, a coin and an energy pickup. Nothing tagged "ground" is in the sector, so the character controller has nothing to report a landing on there. A level in the world scene has the same gap, and I am giving it a "Floor" tagged "ground" in the same way. I will add a plain "Floor" thing tagged "ground" at offset 0 with the same trailing false flag. Building it per sector is better than one shared floor under the endless controller, because sectors are spawned and recycled independently.

The floor goes in even when a sector has water or a pit. I still need to check that the death or water contact wins over grounding in those sectors. An endless test should collide the Player with a sector's Floor after a jetpack flight and assert that isGrounded and the run loop resume, like the katapult level test does.